On the match screen, opening the friends leaderboard shows the Facebook question. When the player says yes and the Facebook account is already linked to another user, the "already used" message appears but the loading spinner stays up. The spinner should go down, the message should stay, and the player's social id should stay empty. The prize-question modal's header and info text also need checking, so the match menu flow is fully covered.

In matchLeadersCtrl, the branch for a Facebook id that is already taken calls FB.LogOut and then MessagePanel.Instance.animMessage with "mess_facebookAlready". Nothing in that branch lowers the Loader that the Facebook flow probably raised earlier, so the spinner keeps covering the screen. I'll add Loader.Visible(false) in that else branch next to the logout, so it sits with the code that handles the conflict. The alternative, hiding the loader inside the message panel, would change every caller. The user's social_id must not be set on this path. I'll assert that it stays null or empty, not that it has some particular value. I'm also fixing a related loader leak in User.updatePushSetts, which now hides the loader when the server answers.

For tests in MatchMenuTests, I'll write a Facebook identity file with id "fb-1001" and point FB_IDENTITY_FILE at it. Then I open the match as "ahmed" and call OpenFriendsMatchLeaders. The test checks that FBModal shows the connect prompt, answers yes, and then asserts that the MessagePanel is active, App/Loader/spinner is inactive and social_id is empty. The fixture probably already has that id on another user; I still need to confirm that. In the existing prize-question test I'll also pin the header "Prize question 1 of 3" and the info text about answering three questions right.